The bet-detail rows and slip items call the coin formatter and the localization manager through short, unclear method names (bdn, bdm, bts). Reading a line such as a discount label being set gives no hint of what the formatting does or that a string lookup is happening. There are also two different-looking formatter calls for what appears to be the same job. I want these calls to go through descriptive names everywhere they are used, with a single formatter entry point for money amounts. Every label should show exactly the same text as today.

Today every bet-detail path in this file fills its labels the same way. The stake, the net amount and the win go through CoinFormatter.bdn. The discount goes through CoinFormatter.bdm after an int cast. The bet type label comes from LMMonoSingleton<LocManager>.GetInstance().bts with a GameTextKey such as KEY_GAMETYPE_2DFRONT, KEY_GAMETYPE_Head or KEY_GAMETYPE_Tail. This one file repeats those calls in its history path, a second history path, its result path and a second result path. The same calls appear in GameSlipItem, DetailsDataItemKK, DetailsDataItem5050 and probably other views. None of the three names says what it does, and that is the whole problem. Someone reading the discount line cannot tell whether bdm differs from bdn, or why one is used over the other.

I plan to rename the formatter entry point to CoinFormatter.MoneyMinus and the lookup to LocManager.GetText, then update every call site. Both bdn and bdm collapse into MoneyMinus. Before I do that, I still need to compare the two bodies inside CoinFormatter. If they produce the same output, merging them is a pure rename. If they differ, for example in how they treat negatives, separators or rounding, then merging would quietly change what the discount label shows. In that case I would keep two names. I am also assuming bdm takes an int and bdn a long. MoneyMinus then needs either a long parameter, which an int widens into without a cast, or two overloads. Either way, calls like MoneyMinus((int)num) and MoneyMinus(oneBetData.win / 10000) must resolve and format the same as before.

The code itself suggests one alternative: keep bdn, bdm and bts as thin obsolete wrappers around the new names. That avoids touching every file at once. I am not doing it because every caller lives in this project and the compiler will flag any call I miss. Leftover wrappers would let the unclear names keep spreading into new views. For bts it is just a rename. I expect GetText to return the same string for the same key, and the switch cases here only pass keys and set font sizes, visibility and number text.

This is strictly a naming change, so nothing else in these rows moves. The "k" abbreviation still overwrites betText in the history paths when the "Screen" preference is not 1 and the stake is 1000 or more. The win label still divides by 10000 before formatting. The discount is still computed in float and cast. The isIn branch still skips textWl. GameSlipItem still divides the stake by 1000 before formatting. I will not mix any arithmetic or layout change into this work.

Besides CoinFormatter and LocManager themselves, every caller of the old names has to change, not only the views I already know about. A project-wide search for bdn(, bdm( and bts( should find them all. The compile step then confirms that nothing still refers to the old names. Calls made through reflection or string names, if any exist, would not be caught by the compiler and still need a look.

A test should pin the formatter's output for a spread of inputs: zero, small positives, values with several digit groups, negatives, and both int and long arguments. The expected strings should be captured from the current bdn and bdm. A second check should confirm that GetText returns the same localized text for the game type keys these rows use (2D front, middle and rear, Head, Tail, Big, Small, Odd, Even) as bts returns now.